The battle tests reach a quest battle by a command sequence of their own, private to that test class, and they register their user by playing through the Title. Other test classes now need the same route into a quest, some stopping at the sortie screen before the battle. Others also need a ready-made player who is past the tutorial and already saved on the device. The routes into a quest and the helper that joins command lists should live in one shared place that every test class can use, so the battle tests no longer keep their own copies.

Right now BattleTests holds a static ToBattle array and a private Cmds helper. ToBattle starts from GameRun.StartToMyPage and taps through solo quest, stage, quest, supporter and sortie, then waits. Cmds flattens strings and string arrays into one command array. The debug tests keep an identical copy of Cmds. Each battle test calls run.RegisterUser(true), so it gets its account by going through the Title the way a new player does.

The new battle-action tests and the cheat popup test need that same route. Some of them need to stop one step early, on the sortie screen, so they can pick an item or tap sortie after more waits. A third copy of the sequence would drift from the others. So I'm moving the sequence onto GameRun and splitting it in two. StartToSortie ends after the supporter tap. StartToBattle is StartToSortie plus the sortie tap and its 8-second wait, which means the battle tests keep the exact route they had. Cmds moves to GameRun as a public static, and the copies in BattleTests and the debug tests go away. The debug tests then call GameRun.Cmds.

For the user, I'm switching these tests to run.SavedUser(true). It creates the user on the server and marks the tutorial done, and loggedInToday sets LastLogin so the day's login bonus stays out of the way. It then writes the save file into the device's Documents folder, so the game starts as an existing player. I'd rather keep RegisterUser for the tests that check registration itself, and the debug test that uses it can stay on it. I still need to check that the save layout written there matches what the game reads.

The battle assertions stay as they are. Wave 1/3 with no input, a slime's 30 zill shown in the HUD, and auto play reaching wave 3/3 (boss) should all still hold, which shows the shared route and the saved user behave like the old ones. The longer action tests push runs closer to the player's limit, so I'm raising the process wait timeout from 240000 to 290000 milliseconds.